Copying a contract has no test coverage. Users clone a lease to start the next term, expecting its field values carried over and its scheduled events shifted forward by the chosen interval. Nothing checks this, so a regression in either part, or in date arithmetic near month ends, would go unnoticed. I want a test that saves a contract with a field value and a dated event, clones it with a one-month shift, and confirms the copy holds the same field value and the event lands on the right date, including when the source date is the last day of a month.

The existing save-and-read-back test builds its contract inline. It calls ContractManager.CreateContract, fetches the contract with GetContract, adds a new ContractFieldGroup holding one ContractField with a value, and calls SaveContract. The clone test needs the same setup: a lease with one field carrying a known value. So I move that sequence into a helper, SaveLease, which takes the InfoPipe, the name and the field value and returns the new id. Both tests then call it. The read-back test still declares role and permissions, now at its GetContract call, and its assertions stay as they are.

For the new test I save "Lease Nazareth" with the value "Old town". Then I add a ContractActivity named "Renewal" directly through a TopContractsV01Entities context, filling ContractID, ActivityStart, UpdateDate, UpdateUserID and OrganizationIdentifier. Going straight to the entities is simpler than building activities through the contract object. I still need to check which columns are actually required. Then I call ContractManager.CloneContract with the new name, the type and status ids, a series of boolean flags and nulls, an interval of 1, and IntervalTypes.Months. The meaning of each positional boolean is not obvious from the call. I need to confirm against the signature that the flags set to true are the ones that copy fields and events, or the test will pass for the wrong reason.

The start date is 31 January 2030 on purpose. Adding one month to a month-end date is where shifting usually goes wrong. The expected result, 28 February 2030, pins the clamping behaviour of standard .NET AddMonths, since 2030 is not a leap year. If the clone code instead adds a fixed number of days, or overflows into March, the test catches it.

The assertions read the copy back with GetContract. They check that there is exactly one field group with exactly one field whose value is "Old town", and exactly one activity with the shifted start. Using Single also guards against the clone duplicating or dropping rows. I do not assert on the copy's name or role here; the read-back test already covers that path for saved contracts.